When a formula is printed in Pretty mode, brackets around the right operand of a subtraction or division disappear if that operand has the same precedence. So "A-(B-C)" prints as A − B − C, which changes the formula's meaning. The printed form must keep these brackets so it round-trips correctly.

Today the child-formatting code in the expression tree adds brackets only in three cases. The first is when the child's OperatorPrecedence is strictly lower than the parent's. The second is Verbatim mode with a non-leaf child. The third is a unary prefix child. In Pretty mode, an equal-precedence child never gets brackets. That is fine for left operands and for associative operators like addition and multiplication. It is wrong for the right side of subtraction and division: A − (B − C) is not (A − B) − C.

The fix is to also bracket when the parent is a SubtractionNode or DivisionNode, the child has equal precedence, and the child is Children[1]. I check identity with ReferenceEquals so that an equal subtree on the left is not caught by mistake. I don't want to bracket every equal-precedence child, because that would clutter A + B + C and A×B×C.

One edge case: addition and subtraction share a precedence level, so A − (B + C) also keeps its brackets, which is the correct result.

Tests should pin down that "A-(B-C)" prints as "A − (B − C)" and that "A/(B/2)" prints as "A÷(B÷2)" in Pretty mode.